Under Mono, the map images show up blank. This affects the game map and the simulator and guide-marker maps that share its picture, and also the other map form. The map picture needs to render on Mono as it does elsewhere, because camp selection and markers are placed on it.

Right now imgKartta.Image is loaded directly from the map's .jpg file under tiedostot/kartat. imgSimKartta and imgCustomKartta are then given that same Bitmap object, and ohjemerkinnätkuva is that same object too. A JPEG loads as a 24-bit bitmap, and on Mono a PictureBox in AutoSize mode draws nothing when its image is 24-bit. So all three boxes end up empty.

The smallest fix is to load the JPEG and wrap it in new Bitmap(...). That copy comes out as a 32-bit bitmap, and the size is unchanged, so camp coordinates given in image pixels still line up. I keep sharing one object across the three boxes, which means the copy has to happen once, before imgSimKartta and imgCustomKartta take the reference. The other form that loads a map into its own imgKartta needs the same treatment. The inner Bitmap still holds its file open until it is collected. That was already true of the direct load, though disposing it is probably worth a look. A test should check that the loaded image's PixelFormat is 32-bit and that its dimensions match the file.